In the timber list, when layer mode is on, parts with the same position and section that belong to different layers get merged into a single row. That hides which layer each part is in and makes the per-layer quantities and metre totals wrong. Parts under different layer headers should stay on separate rows, the same way parts in different sections already do.

As the loop walks mBaseDataTable, it adds a header row whenever the layer changes, provided mbLayer is set. It then searches existing grid rows for a match to merge into. The match test compares myTag.miPos with the row's Pos and compares tLastBSecID with myTag.miVal. Nothing in that test restricts the search to the current layer, so a row created under an earlier layer header can absorb a part from a later layer. Comparing against tLastBSecID also looks fragile. It is a loop-level tracker, not the section of the row being processed, so comparing myRow.BSecID directly states the intent more plainly.

The simplest way to scope the search is to remember the grid index of the most recent layer header. I set tLayerRow to mC1FlexGrid.Rows.Count - 1 right after AddHeaderRowToFlexGrid, and only accept candidates where tTmpRowIndex > tLayerRow. tLayerRow starts at -1 and is never set outside layer mode, so every row stays eligible there and behaviour is unchanged. The rest of the search loop still needs a look to make sure tTmpRowIndex is the candidate's grid index. A test should show that the same Pos and BSecID in two layers yields two rows, and that the same pair within one layer still merges.